In the vehicle-sale declaration XML, the jshj (价税合计, total including tax) field comes out wrong once an invoice total goes past roughly 100000: the cents get rounded away or changed. The value in the message must match the invoice to the cent. Tax figures that drift by even a few fen make the declaration inconsistent with the invoice it reports. The test for the view-message output should use a large amount with cents so this cannot return unnoticed.

When building the XML, the code reads HJJE and HJSE from the first data row as strings. It parses them with Convert.ToSingle, adds the two floats and formats the sum with "#.00" into jshj. A float carries only about seven significant digits. A six-digit amount with two decimals, such as 123456.78 plus 16049.38, needs eight, so the cents are lost before formatting runs. The current test only checks a round total, "100000.00", which hides the problem.

I'll change jshj and hjse to decimal and parse with Convert.ToDecimal. Money belongs in decimal: it parses the string exactly and adds without binary rounding. Switching to double would only push the error further out. The formatting call and the "#.00" pattern stay as they are. Convert.ToDecimal on the string follows the same culture handling as Convert.ToSingle did, so parsing behaves as before apart from precision. Other places that handle these amounts as float probably deserve a look too.

For the test, I'll set the invoice's HJJE to 123456.78 and HJSE to 16049.38 through data.SetInvoice before opening "00000001". The form reads the row when it opens, so the using for the form has to move inside the data block, after the setup. The test then asserts that jshj is exactly "139506.16", a value a float cannot hold. All the other node assertions stay unchanged, so the rest of the message is still covered.